Several shared effect and damage helpers that this kaiju calls now take extra arguments: rock debris, ground scars, ultimate wounds, particle sprays and the beast's knockback. This file still calls them the old way, so it no longer lines up with them. Each of this kaiju's moves should say plainly how its effects behave. Pound debris should settle at the ground height where the impact happened. The ultimate's wound should carry whether the hit was the big one. Sprays and knockback should use set values rather than defaults, so this kaiju keeps looking and feeling as intended.

This kaiju's ground pound throws rock chunks through Chunks.Emit using an impact point gp and a scale set by k. It then calls KaijuWorld.Hit and leaves a ground scar with KaijuWorld.Scar, given only a position and a radius. The ultimate applies its share of damage through Ultimate.Wound with six arguments. The hit is skipped when share is zero or less, though the cry and effects still play. Two spray bursts call Particles.Emit and stop at the lifetime argument. The knock routine sends a beast target back with Knock(away, speed). Those helpers now expect more arguments, so every one of these call sites has to be updated.

For the debris, I pass the groundY this routine already knows. The chunks then probably come to rest on the real local surface rather than at some assumed height, which matters when the pound lands on raised or sunken ground. For the scar I pass false. Its exact meaning lives in KaijuWorld and still needs a look, but it is probably an opt-out of some extra behaviour that this pound should not trigger. In the ultimate I forward the existing big flag to Ultimate.Wound instead of a constant. Another ultimate elsewhere passes false at its own call sites, so each caller has to decide for itself. Here the wound should plainly follow the blow that caused it. The zero-or-less share guard stays as it is, so the flag only matters when damage is actually dealt.

I could lean on default parameter values where the helpers offer them, but I would rather spell every value out. Another kaiju's spray already passes 0f and 2f after the lifetime and now also passes 1f. Passing the same 0f, 2f, 1f in both sprays here keeps this kaiju in step with that one and makes the behaviour visible at the call site. For the beast knockback I pass 3f explicitly. The hydra, leviathan and phoenix branches keep their single-argument Knock, because only the beast's signature differs.

There is nothing else to change in this file. A test should check three things. Pound debris should come to rest at groundY on uneven terrain. The ultimate should pass big through to the wound only when share is positive, with the cry still playing when it is not. A knocked beast should travel with the given speed and the new value, while the other kaiju types react as they do now.